The store screen and the other menus that show coin, blast and shield counts all read a saved value into a throwaway local variable and then copy it into the label on the next line. The pattern is repeated in every purchase handler, the open routine and the count-refresh methods. It adds noise, and the locals have inconsistent names like CoinCount, shieldCountWithin and temp. I'd like these label updates tidied so each one reads the stored value directly where the text is set. The screens must show exactly the same numbers and formatting as today.

Right now, every place in Store that refreshes a counter label follows the same two-step pattern. It calls PlayerPrefs.GetInt for "score", "blast" or "shield", stores the result in a local (CoinCount, blastCountWithin, shieldCountWithin), and then builds the label text by concatenating either string.Empty or "-" with that local. This happens when the screen opens and after each purchase that spends "score" and bumps "shield" or "blast". It also happens in the life purchase, which sets lifeCount to "2" and sufiLife to 4, in CoinCollectionCount, and in the two coin-pack purchase callbacks that add 20000 and 60000. The locals are never read again after the label assignment, so they serve no purpose beyond splitting one statement into two.

Nothing is broken. The motivation is readability and consistency. Each local lives for exactly one line, and the names differ between methods and between files for the same value. GamePlay, GamePlayOne and StartScene use the identical pattern with a local called temp or CoinCount. I plan to inline the PlayerPrefs.GetInt call straight into the concatenation everywhere the local exists only to feed a label. It is the smallest edit that removes the clutter.

I could introduce a small shared helper on BaseMenu, something that takes a label, a key and a prefix. But the prefixes differ between call sites: Store's CoinCollectionCount uses string.Empty, while the purchase handlers and the other screens' CoinCollectionCount use "-". A helper would have to carry that difference as a parameter, and it would touch the base class for what is only a cosmetic cleanup. Inlining keeps each call site self-describing and leaves the prefix choices exactly as they are. Whether those prefixes are right is a separate question that I do not want to change silently here.

The main thing to keep intact is ordering. In every purchase and consumption path, the SetInt that updates the stored count comes before the read that feeds the label. Inlining must not move the read above the write, or the label would show the old value. Since I am replacing the local with the same GetInt expression in the same statement position, the order holds. The in-play blast and shield decrements in GamePlay follow the same rule. CoinCollectionCount is still called at the end of the shield and blast purchase branches. It overwrites coinCollect.text with the string.Empty form, exactly as today, so the end state of the coin label after those purchases does not change. The else branches and the balance checks against 350 and 200 stay as they are.

The same cleanup should go into GamePlay (CoinCollectionCount, GameOverPopUp, LightCount, SheildCount and the two decrement paths), GamePlayOne (CoinCollectionCount and GameOverPopUp) and StartScene's CoinCollectionCount. That way the pattern does not survive in one screen and confuse the next reader. I won't touch the surrounding logic, sound calls, tween resets or GameManager flags.

There is no automated test harness visible for these menu scripts, so verification is mostly manual. Open the store and confirm the coin, blast and shield labels match the stored values. Buy a shield and a blast with enough coins and check that the counts go up by one and the coin label shows the new balance. Try with too few coins and confirm nothing changes. Use a blast and a shield in play and confirm each label drops by one. If tests are added, they should check that each label's text equals its prefix followed by the stored integer after every mutation.